Before writing a distance into every selected car-park sensor, the tool shows a warning that is really a yes/no question. Which buttons it offers depends on the dialog helper's default. The prompt should always offer Yes and No, so that declining reliably writes nothing.

Execute calls ConfigurationModel.DialogHelper.ShowDialogWarning with only the DistanceWillBeWrittenIntoAllSelectedSensors message and proceeds only on an explicit true. Any other result writes nothing. Whether the user actually sees Yes and No buttons is left to whatever the default button set of ShowDialogWarning is. The same question-style prompts elsewhere (calibrate sensor, dangerous exit, unsaved changes, reset addresses) are getting an explicit choice too. That suggests relying on the default is no longer adequate, probably because the default is changing or going away.

I could change the helper's default to yes/no instead. That would wrongly give purely informational warnings a No button, so I pass DialogChoices.YesNo at this call site. I keep the == true check, so No and a closed dialog (null) both still write nothing. This file qualifies the enum as FENTATIA.Model.Interfaces.DialogChoices, while other callers use FENTATIA.Model.WorkSpace.Dialog.DialogChoices. I still need to confirm which type this helper's overload takes. A test with a stubbed dialog should check three things: YesNo is requested, only true triggers the write, and false or null leaves every sensor untouched.